The client-update code has small readability problems that make reviewing its archive checks harder than it should be. One comment says "ID" where it means URI. The linked-member check tests the raw number 0x400, and its comment has to explain what that bit means. The extraction loop declares the destination path well before the point where it is assigned. The static serializer setup names its own class where it doesn't need to. Please tidy these so the code says what it means, with no change in behavior.

In the extraction loop, each archive entry is rejected if its upper external-attribute bits give Unix type 0xA000, or if bit 0x400 is set. The comment explains that 0x400 is the Windows reparse-point attribute. That knowledge lives only in the comment, so a reader has to trust it. The framework already has FileAttributes.ReparsePoint with that meaning. I'll cast it to int and mask with it, so the condition explains itself. The comment can then just say the reparse-point attribute also marks a link, without repeating the number. The value is the same, so which entries get rejected does not change.

There are three smaller fixes. The comment in AssetUri says "Absolute ID construction", which should read "URI". In the loop, `destination` is declared next to `file` but only assigned after the index check. I'll declare it where SafePath assigns it. `file` has to stay declared up front because TryGetValue fills it through `out`. In the static initializer, MaxJsonLength refers to SolvitecClientUpdate.MaxManifest, which is written out in full even though the code is inside that class, so the bare name is enough. I should check that this still compiles: MaxManifest is a const declared after Json. Const ordering doesn't matter in C#, so initialization is not affected.

Nothing else in the file needs to change. Behavior should be identical, so the existing tests are what to rely on. Archives with a Unix symlink entry or the reparse-point bit should still fail with "Linked archive members are not allowed." Entries whose size or compressed size differs from the signed index should still fail with the index-mismatch error. Files that already match should still be skipped. If no test sets the reparse-point bit yet, one should be added so the switch to the named constant is checked.